The document merge tests for workers' compensation cases are not set up the way a real case is. The case wizard saves an employer together with the employee, and it fills in fields such as the average-weekly-wage flag and the employer's self-insured flag. The test helper only saves a bare employee. Templates that read employer data then merge against an incomplete case. When a merge fails under Mono, the merge dialog stays open, so the test hangs instead of failing. I want the test cases to look like wizard-created ones, and a stuck merge to end the test in a clear failure. The people-adding helper should also be reusable by other test classes.

Today `Merge` in `DocTestBase` builds a `dlgMergeDocument`, calls `SetInfo` with the case, template and target, and asserts that `ShowDialog` returns `DialogResult.OK`. If the merge hits an error under Mono, the dialog never closes, and the modal loop blocks the test run indefinitely. I'll wrap the dialog in a `System.Windows.Forms.Timer` with a 60000 ms interval whose Tick closes the dialog. Disposing both in the same Using block keeps it tidy. The timer runs on the dialog's message loop, so Tick fires while `ShowDialog` is pumping. I'd rather do this than add a hook to the dialog itself. Closing it that way probably yields a result other than OK, so the existing assert turns the hang into an ordinary failure. A merge that finishes normally closes the dialog long before the limit, and disposal stops the timer.

The second issue is in `MergeTests.AddPeople`, in the Workers Compensation branch. It creates an employee with only first and last name, saves it, and sets `c.eReference`; `rReference` stays empty. Merges that touch employer fields, or that branch on the average-weekly-wage setting, probably see nothing or trip over missing values. The case wizard stores `awwActual = "False"` on the employee and saves an employer with `selfInsured = "0"`. I'll mirror that: set `awwActual`, create an employer named "Acme", save both, then set `c.eReference` and `c.rReference` from the new ids before `c.Save()`. The ids only exist after saving, so the order matters. The other areas of practice keep their current branches.

I'm also making `AddPeople` `Friend Shared` instead of `Private Shared`. The new MA wizard tests, or other test classes in the assembly, may want to seed people the same way, and there's no reason to duplicate it. A test should pin down that a workers' compensation merge completes with OK now that an employer is linked. It should also pin down that a merge that errors fails within the time limit rather than hanging.